Across the LBVis diagram code, many source files import Together namespaces they no longer use, such as Controllers, Details, Labeling, Decorations, Antialias, Util and Dialogs. This clutters the headers and hides the files' real dependencies. The unused imports should go, with behaviour and compilation unchanged.

This file's header imports a long list of Together namespaces, but the code in it probably only draws on DrawingSurface, DrawingSurface.Shapes, ShapeLayout, Diagram, Diagram.Export, Diagram.Shapes and Diagram.Tools, plus System.Windows.Forms. The rest, namely Controllers, DrawingSurface.Antialias, DrawingSurface.Decorations, Shapes.Collisions, Diagram.Decorations, Details, Dialogs, IDDrawingSurface and Labeling, look like leftovers. I drop those and keep the ones the body still needs. The other files in the project have the same problem, so I clean them up in the same pass rather than one at a time.

The main risk is an extension method or a type that resolves only through one of these namespaces. With no direct reference left, that only shows up when the project builds. There is also ambiguity to think about: removing imports can only reduce name clashes, never add them. No test is needed beyond a clean build with no new unresolved symbols, and the runtime behaviour stays the same.